In RetConesColorMain, the two loops that hide and show the legend each name their loop variable differently (letrTr and letr1Tr), and neither name says what is being iterated. The names should be consistent and readable so the show and hide branches are easy to compare and maintain.

When the info-close button is pressed, the legend toggle sets kazemLegendo to false, finds the object named by legendeGroupIme, and disables the Renderer on each child transform. The opposite branch sets kazemLegendo to true and enables them. The two loops do the same walk over legTr, but one calls the child letrTr and the other letr1Tr. The "1" suffix only exists to keep the names apart, and it suggests a difference between the loops that isn't there. I'm giving both loops the same short name, leg, which says the children are legend items.

This is a pure rename with no change in behaviour, so I'm not pulling the loops into a shared helper. That would be tidier but it is a different, larger change. Other scripts are getting similar readability renames, and each should be checked for leftover references. A quick play-mode check that the legend still hides and shows on the two buttons is enough.